Uploading the local data to Oracle does not insert the people it is given. The base-info insert runs only once: it takes a single key from the S_T_PERSONAL_BASEINFO sequence and reads no row from the base-info DataSet, so the person records are never written. Yet the method can still report success. When the base-info set holds several people, each one should be inserted as its own T_PERSONAL_BASEINFO row with its own key, all in one transaction. A true result should mean every person was written. Otherwise the server silently misses the uploaded people.

Today InsertAllData reads the base-info DataSet into ds and draws one value from the sequence S_T_PERSONAL_BASEINFO into baseinfoKey. It then builds that value into the INSERT text. The remaining columns are bound as :P1 to :P68, each by source column name with DataRowVersion.Current. The command then goes to dbs.ExecuteDataSet along with the transaction. Nothing links the command to a DataRow, so the source-column bindings get no values and ds is never used. The INSERT runs once, with a key fixed in the text and no person data. Even if it ran once per row, every row would share the same PERSONAL_BASEINFO_ID.

The bindings already suggest the fix. Parameters bound by source column and row version are what a data adapter consumes. So I will run the command through dbs.UpdateDataSet. I pass ds, the table name "T_PERSONAL_BASEINFO", this command as the insert command, null for update and delete, and the open transaction. The adapter then executes the INSERT once for each added row, filling the parameters from that row's current values. Commit and the flag handling stay as they are. I considered looping over the rows and setting parameter values by hand before calling ExecuteNonQuery for each one. That would mean writing 69 assignments and duplicating what the existing bindings already describe.

The key can no longer live in the SQL text, because it must differ per row. So before building the command, I loop over the rows of ds.Tables["T_PERSONAL_BASEINFO"]. For each row I draw a fresh sequence value and write it into the row's PERSONAL_BASEINFO_ID column. The VALUES list then starts with a placeholder :P0, bound as DbType.Int32 to that column with DataRowVersion.Current. This matches the comment's rule that the ordinal follows the INSERT column order, and :P0 sits before the :P1 to :P68 range. baseinfoKey still holds a value after the loop, but only the last row's. Whether anything later in the class relies on it as the key of "the" person still needs a look.

There are edge cases. UpdateDataSet only inserts rows whose RowState is Added. So the table built upstream must not have had AcceptChanges called on it, or nothing will be written and flag still becomes true. I should check how the DataSet under the "baseInfo" key is produced. It probably comes from a transformation of the local PersonnelBaseInfo table, and I need to confirm that the resulting table is named T_PERSONAL_BASEINFO and has a PERSONAL_BASEINFO_ID column. The sequence values are drawn before the transaction begins, so a rollback leaves gaps in the sequence, which is acceptable. Binding as Int32 assumes the sequence stays within that range, which is worth keeping in mind. For an empty table the loop does nothing. Whether the empty-input case still returns false, as the summary says, depends on the guard earlier in the method, and I will re-check that guard.

The doc comment and the inline comments need updating. They should state that every base-info row is inserted, that each row gets its own key bound as :P0, and that all rows run inside the one transaction. The comment about :P1 to :P68 stays valid, because only :P0 is new.

A test should go through the public entry point, CommitAllData. It should build the local base-info DataSet with two new people who have distinct id-card numbers and wrap it in a Hashtable under "baseInfo". It should then assert that the call returns true and that both people can be queried back by id card with the expected name. Checking two people pins down both fixes at once: rows are actually written, and they do not collide on a shared key.